The AI behaviour's scoring weights are hard-coded. The ability score weight is 1.0, the move score weight is 0.7, and the distance penalty per tile is 500. Balancing AI behaviour today means editing the scoring code itself. These values should be adjustable in one central place, next to the other gameplay tuning numbers.

Right now a candidate's Score is AbilityScore times 1.0 plus MoveScore times 0.7. The tile evaluation takes the tile's PathfinderValue and subtracts the Hamiltonian distance to the target times 500.0. That same factor also appears in the log line. These magic numbers sit inline, so they can't be tuned alongside the tile PathfinderValue weights, the elite multipliers, the parley cap and the other constants that are moving into GlobalSettings at the same time.

I'll replace the two score weights with AIScore_UtilityImportance and AIScore_PositionImportance, and the distance factor with AIScore_ProximityValue. I'll use the setting in both the log message and the return, so the logged number can't drift from the value actually applied. The setting defaults probably need to be 1.0, 0.7 and 500.0 so current AI decisions stay the same. A test should check that Score and the tile evaluation give the same results as before with those defaults, and that they change when a setting is changed.